The sign-in logic identifies the 7-day, normal 30-day and luxury 30-day tracks, and each day's state, by bare integers. This makes the code hard to read and easy to get wrong. I want readable, shared names for these values that UI and logic code can use consistently.

SignInLogic holds the parsed sign-in data in signInDataList. Today the sign-in type and the per-day state are compared as plain numbers wherever they are used. A reader has to know that type 1 is the 7-day track, 2 is the normal 30-day track and 3 is the luxury one. They also have to know that a day's state of 0, 1, 2 or 3 means to-sign, signed, needs a recharge to fill in, or expired. I'm putting public constants on SignInLogic so every caller refers to one definition and doesn't repeat the literals. An enum would be tidier, but these values come straight out of PraseSignInfo as ints and are probably stored in int fields, so int constants avoid casts at each use.

One edge case stays as it is. The value 9 marks a day not reached yet. I only document it in a comment and give it no constant of its own, so code that checks for it still uses the number. The other files then need their magic numbers replaced with these names. Each replacement has to keep the same value, so that behaviour doesn't change. A test should check that each constant still matches the value the parser produces.